On Windows the Windows Forms program currently uses the do-nothing platform implementation everywhere, so the Windows-specific behaviour it should have, such as deleting files into the recycle bin, does not happen. On Windows it should use a real Windows implementation, while Mono on Linux keeps the dummy.

Right now CreateWinUtilImplementation in PlatformSpecificWindows returns a DummyWinUtilImplementation no matter where it runs. The dummy exists so that Mono on Linux, which has no user32, does not fail on calls into Windows. The side effect is that real Windows users get the stubbed behaviour as well. The other changes bring in a WindowsWinUtilImplementation, which among other things sends deletions to the recycle bin through shell32's SHFileOperation, wrapped by InteropSHFileOperation. I want to choose between the two implementations when the object is created, based on Environment.OSVersion.Platform being PlatformID.Win32NT. Any other platform should fall through to the dummy. Checking once in the factory means no P/Invoke is ever reached on Linux. The alternative, catching DllNotFoundException at every call, would be noisier.

The class summary has to be updated to name both implementations. Older Win32 platform IDs will end up with the dummy, which is probably fine. A test should check that a Win32NT platform produces WindowsWinUtilImplementation and that any other platform produces DummyWinUtilImplementation.